Rendering source code to a bitmap leaves stray empty temporary files behind: every call creates a zero-byte temp file that is never used. The path is also cached before the render succeeds, so a failed render poisons the cache. The compiler provider is never released. Temp-directory clutter and stale cache entries should stop.

Right now the method asks Path.GetTempFileName for a name and appends ".png". GetTempFileName actually creates an empty file on disk, so each call leaves an orphaned zero-byte file next to the PNG we really write. I'll build the name from Path.GetTempPath and Path.GetRandomFileName instead, which creates nothing on disk. Collisions are unlikely enough that I won't add an existence check. The code also adds the entry to sourceCodeAndGeneratedPaths before invoking Render. If Render throws, the dictionary maps that source to a file that doesn't exist, and a retry with the same source would probably fail on Add with a duplicate key.

Moving the Add to after the Invoke means only successful renders are recorded. Separately, cSharpCodeProvider is never disposed, so I'll dispose it right after CompileAssemblyFromSource. compilerResults is still used afterwards, so I need to check that it doesn't depend on the provider staying alive. As for tests, one should check that no extra empty temp file is created per render. Another should check that a throwing Render leaves the source out of the cache, so that calling again with the same source doesn't hit a duplicate key.